The host that drives the game from stdin cannot reach the in-game debug console. That console sends cheats, renames the player, toggles developer objects and switches environments, so none of this can be scripted or tested today. Scripts should be able to type a line into the console with a `console LINE` command. The console should only open on a debug server and say so when it stays shut.

Today the input loop handles wait, click, drag, key, send and show. `send` invokes a method on a scene object and then steps one frame. Nothing gives access to Opencoding's DebugConsole, so its commands can only be reached through UI the host does not drive. I am adding a `console` case. It joins every word after the first into one line and runs it through `DebugConsole.Execute`, but only if `DebugConsole.Open()` succeeds. When the console refuses to open, for example with GAME_SERVER_DEBUG set to false, the host prints "The console stays shut" instead of failing silently. Either way it steps a frame, as `send` does, so that any effects show up right away.

I also update the header comment to list the new command. Other work goes along with this: cheat and rename service commands, a tutorial bypass signal, prefabs for FPSCounter and RecordingTool, and per-test PlayerPrefs files. Tests should check that the console stays shut on a non-debug server, that cheats carry the saved token, that short player names are rejected, that local flags are set, and that developer objects toggle.